In the LRPS JSON export, the list that collects the exported volume element infos is still called `isoeObjects`. That name no longer matches the type it holds or the `VolumeElementInfo` property it ends up in, and readers have to work out what "isoe" means. The list should carry a name that says what it holds, and export behaviour must stay exactly as it is. The group-dissolve code has a similarly misleading list name and should be clarified in the same pass.

The export method builds a `List<VolumeElementInfo>` named `isoeObjects`. One `volumeElementInfo` is added to it per processed element after `UpdateBoundsFromFaces`. The list is then checked for emptiness, which decides whether to show the warnings and return Cancelled or Failed. It also supplies the totals for element infos, faces and parameters, and it is finally assigned to the `VolumeElementInfo` property of the export root. The name is the only problem. "isoe" is unclear, and "Objects" hides the element type, which makes the count and sum lines harder to read than they need to be.

I'll rename it to `volumeElementInfos`. That is the plural of the loop variable and matches the target property, so each use reads naturally. A shorter name like `infos` would clash in meaning with the `totalElementInfos` count, and keeping the odd name with an explanatory comment still leaves every use confusing. Every reference is inside this method: the declaration, the `Add` call, the `Count == 0` check, the three totals, and the object initializer. All of them have to change together, and the compiler will catch any I miss. Nothing outside the method should depend on a local name. In the group-apply code, `groupElementIds` actually holds `Group` objects that are about to be ungrouped, not IDs, so I'm renaming it to `groupsToDissolve` as well. I'm leaving `queuedGroupElementIds`, which really does hold IDs.

Behaviour doesn't change. The empty-result branch, the totals and the serialized output stay identical. Existing export tests, if there are any, should still pass unchanged. A useful check is that the JSON output for a sample model is byte-for-byte the same as before.